The Direct3D11 graphics device's renderer factory methods all follow the same verbose pattern. Each one constructs a renderer, stores it in a throwaway local named `runner`, and then returns that local. The name is misleading, since these objects are renderers, not runners, and the extra step adds noise across eight near-identical methods. Similar redundant locals appear elsewhere in the common GUI and resource code. I want these factories to read as single-purpose one-liners, with no change to behaviour, signatures or the objects returned. This makes the class easier to scan and keeps style consistent across the codebase.

Each override in the factory region does the same thing today: CreateSkeletonRenderer, CreateStaticRenderer, CreateCurtainRenderer, CreateEffectRenderer, CreateGUIRenderer, CreateTextRenderer, CreateParticleRenderer and CreateSkyboxRenderer. Each one calls a Direct3D11 renderer constructor, passing `this`, `device` and whatever arguments the method received. It assigns the result to a local called `runner` and returns it. Nothing happens between assignment and return, so the local carries no meaning. The name probably makes a reader stop and wonder whether some runner abstraction is involved. The same habit shows up in other files: a GUI transform getter stores `Transform[frame]` in `localMatrix` only to return it, and FindAtlasEntry in the resources code does the same with `entry`. There is also an unused `name = request.Name` local in the resource request handling, whose following code reads `request.Name` directly anyway.

The fix is to return the constructed object directly. I could rename `runner` to `renderer` instead, but that keeps a pointless statement in every method. I could also convert the methods to expression-bodied members. That would be a larger stylistic shift than the rest of the file uses, and it would depend on the language version the project targets, which I'd rather not assume. A plain `return new ...` keeps the braces and XML doc comments as they are.

I need to preserve every argument exactly. That includes the `skeleton as Common.Data.Skeleton` cast in the skeleton factory, the `guiFile as Common.Data.GUIFile` and `fontMapping as Common.Data.FontMapping` casts, and the `fontTextures` params array in CreateTextRenderer. CreateTextRenderer still builds a Direct3D11GUIRenderer through its font-mapping constructor overload, and that must not slip into the GUIFile overload. The `as` casts can still yield null for wrong input types. That behaviour is unchanged, and I'm not touching it here. The return types stay the abstract Common.Graphics renderer types, so callers see nothing different. The skeleton factory's argument list currently wraps onto two lines. I'll keep that wrapping to stay within the line length.

No behaviour changes, so there is nothing new to unit test. The useful check is that the project builds cleanly. A smoke run should confirm that each factory still returns a non-null renderer of the expected concrete Direct3D11 type for valid input, and that text rendering still picks up its font textures.